When a command declares a flag that has a name but no alias, passing that flag on the command line does not reach the command under its name. The flag arrives empty or null, so the command cannot tell it was given. Flags without a short alias should arrive by their declared name, so that such commands see the flag the user typed.

In the CLI.Core argument matching, when an argument matches either a flag's Name or its Alias, the code rewrites the argument to flag.Alias. For a flag created as a CLIFlag with a null alias, such as "Verbose", the value becomes null. The command then receives a flag it cannot recognise. The fix is to fall back to the name whenever the alias is null or empty. Flags that have an alias keep arriving by that alias, so existing commands that check short forms like "o", "l" or "m" probably keep working.

For the test I use a small private CLICommand in this test class. It declares one aliasless flag, "Verbose", and records the flags list it receives. I register it on a CLIEngine, run "flag -verbose", and assert a zero exit code and that the received list is exactly "Verbose". The lowercase input checks that matching ignores case while the value passed on is the declared name. The list-platforms change that filters by -l or -m together with -o is a separate behaviour with its own test.